The update dialog always says "发现新版本！ A new version is available!", even when the installed version is already the latest. That misleads users into thinking an update is pending. When no newer version exists, the dialog should say the app is up to date, in both Chinese and English.

Today the dialog's headline is a fixed string. It shows "A new version is available!" in every case. Just below it, the dialog prints ConfigHelper.MajorVersion next to EarlyLearningHelper.Basics.LatestVersion. So when the two numbers match, the screen contradicts itself. The dialog can probably be opened while the app is current, for example from a manual check. Its headline has to follow the real state.

EarlyLearningHelper.IsLatestVersion already answers whether the installed version is current. I will use it to pick the headline: "已是最新版本！\nThis is the latest version!" when it is true, and the existing new-version text otherwise. The rect, font size, style and version line stay the same. Comparing version strings inside the dialog would repeat logic that the helper already owns. What IsLatestVersion returns before Basics has loaded still needs a look. A test should open the dialog with equal and with differing versions and check which headline appears in each case.